Exporting the app log fails, or produces unusable files, on some systems. The copied log's name is built from the current time and includes characters such as colons and ">", which many file systems reject. Exported log copies need names that are valid on every platform, while still sorting by date and time and ending with the original log file name.

Both export paths build the copy's name the same way. They call DateTime.Now.ToString("u") and append "-->" and the log's file name, which gives something like "2024-01-05 13:45:10Z-->app.log". The colons from the "u" pattern and the ">" characters are not allowed in Windows file names and cause trouble on other systems, so ExportFiles.CopyFile can probably fail or misbehave. There is also a smaller oddity: "u" prints a Z suffix, yet the value is local time, and as far as I know "u" does not convert it. I want to keep the visible shape of the name, so I will spell the pattern out as "yyyy-MM-dd HH-mm-ss'Z'", with dashes in place of the colons. I will also pass CultureInfo.InvariantCulture, because a custom pattern, unlike "u", follows the current culture's calendar. The separator becomes "--".

The literal Z stays only to keep the naming style the same, and the comment needs updating so it notes that the name still contains a space. Both call sites should use the same expression. A test should check that the name contains no character from Path.GetInvalidFileNameChars, and that it is formatted the same under a non-Gregorian culture.